Tournament battle rewards still credit points straight into the tournament user's own currency field. Tournament currencies should be held in PlayerDataManager's general currency store, and battle rewards should land there too. Otherwise balances diverge from what menus display and spend.

Right now the battle result handler works out points, with an extra 2 if result.IsPlayerAlive. It then adds them to GetCurrentTournamentUser().TournamentUserModel.CurrencyTournament and updates CountPoint and CountTakeBonusPack through that same TournamentUserModel wrapper. The medal display is moving to read PlayerDataManager.GetCurrency(PeldaTia.Currency.MedalRed). Energy is moving to Currency.BattlePass, with MaxBattlePass as its cap. The tournament user is also being flattened, so its members hang directly off GetCurrentTournamentUser(). If this handler keeps writing CurrencyTournament, earned medals never show up. So I credit MedalRed through PlayerDataManager.AddCurrency and not through the old field, and I drop the TournamentUserModel hop everywhere else.

Point and bonus bookkeeping stays as it is. oldPoints is still read before the increment, and acessBonuses is still BonusesForPoints(newPoints) minus BonusesForPoints(oldPoints). I still need to check whether AddCurrency saves on its own; SaveProgress runs afterward either way. A test should pin that a surviving player's MedalRed rises by the computed points, and that CountTakeBonusPack rises by exactly the number of bonus thresholds crossed.